Several code comments name methods that do not exist at the call sites they describe. In RandomOperationPuzzle's constructor, the comment says the three patterns come from a Model(3) call, but the code calls PickPatterns(3). Anyone reading the comment is sent looking for the wrong method. The comments should name the methods the code really calls.

The RandomOperationPuzzle constructor gets its patterns from one Core2.ActionPicker.PickPatterns(3) call. It assigns patterns[0] to lessPattern, patterns[1] to greaterPattern and patterns[2] to equalPattern. The comment above this says "Model(3)". That name does not match anything on the line, so the comment points at a method that is not being used there. The less, greater, equal ordering it describes is right and matches the indices, so I keep that part.

The fix is to change the method name in the comment and leave the code alone. The same kind of stale name shows up in other comments: ComparisonPuzzle's Model(2), references to Model.Value() where Progress() is meant, and Model where SetModel or SetMaximum is called. I correct each of these to the call it sits next to. Where a comment describes behaviour that no longer holds, such as the base.Value() note in MixedChoiceQuiz, I drop it instead of renaming. No behaviour changes, so there is nothing for a test to pin down. Building the project is enough.